Two problems in the pause menu controller. Objects that should only be active while the game is paused or the menu is open never get switched on or off, because the controller only notifies the scripts that hide GUI. Separately, saving options from the main menu can fail: with effects enabled, it asks the level state machine to change the camera even though no level is running. Both should work from the start menu and in game.

Today PauseMenuController finds every HideGuiWhenPaused in Start-time setup and, in the routine that sets hideGUI, calls DidPause(hide) on each one. Anything that needs the opposite behaviour, turning on while paused, has no hook. I'll add a parallel array of EnableWhenPaused components, found the same way with FindObjectsOfType, and notify them in a second loop in the same routine with the same hide flag. I'm keeping it separate instead of folding it into HideGuiWhenPaused with a mode switch, so existing hide scripts stay untouched and each component reads simply. EnableWhenPaused itself still has to exist with a DidPause(bool) method. Objects spawned after setup won't be in the array, same as the hide scripts today.

The options save calls levelStateMachine.ChangeCamera(LevelStatus.currCamera) whenever GameStatus.enableEffects is true. In the main menu there is no real level camera setup. The StartMenu scene does carry a LevelStatus for reading saved progress, but changing cameras there makes no sense and probably fails. So I'll guard the call with !isMainMenu. SetWaterEffects still runs regardless.

A test should open Options from the main menu with effects on, save, and expect no error. It should also check that pausing in a level turns an EnableWhenPaused object on, and that resuming turns it off again.